ChangeBall's Start method is a little cluttered. It caches the current ball type in a local that is used only once, and it turns the purchased flags into booleans with a redundant ternary. Tidy both so the initialization reads plainly, with no change in behaviour.

In Start, the code copies Global.currentBallType into a local `current` at the top. The only use of that local is at the end, where the selection marker is moved to items[current]. That value gets read well before the loops that fill alreadyBuy, but the loops only read Global.buyableItems and write alreadyBuy. Because of this, reading Global.currentBallType directly at the point of use gives the same result, provided nothing else touches it in between. That middle part still needs a quick look. The ownership flag is written as `== 0 ? false : true`, which is just `!= 0`.

I'll inline the global and use the plain comparison, and leave everything else in Start as it is. That covers alreadyBuy[0] staying true for the default ball and the loop bounds of 1 to 6. A test should check that alreadyBuy matches buyableItems being non-zero, and that `selected` lands on the current ball's item.